Coin-locked game frames on the games screen never show their coin price. Also, after a child signs out and back in, unlocked frames can keep the login-lock look instead of the normal play button. Each frame should always show its current lock correctly.

In UIGamesBigFrame, the EGameLock.Coin branch hides GameObjectCoinGroup. A coin-locked frame therefore shows only the play button, and the child has no cue that coins are needed. The fix is to make that group active in the Coin branch. The Play and Lock handling there stays as it is.

The default branch turns on ButtonPlay and hides the coin group and lock button. It never sets the button's sprite, though. The login-locked state probably swaps ButtonPlay's sprite to a login-lock image, and SetButtonLock reuses the same frame objects. So once isLogin flips back to true, the frame keeps that sprite. I'll reset the sprite to PLAY_SPRITENAME in the default branch rather than resetting it on every pass, which leaves other branches that choose their own sprite alone. A test should sign out, call SetButtonLock, sign back in and call it again. It should check that every frame returns to Play, Quest, Pay or Coin, that coin frames show the coin group, and that no frame is still on "LoginLock".